When a single selected idea fails subchain validation, the error label shows the error code's message plus detail text from a different validator than the one that ran the check. The detail can be stale or unrelated. Users should see the detail that explains the failure that actually happened.

For a single selected idea, this path validates with ModelService.MobileSuperCrownideaValue.ValidateSubchain. On a non-SUCCESS code it builds lbError's text from ErrorCodeMessage.GetMessage(code) and then appends ModelService.SuperCrownideaValue.ErrorDetail. A comment above the check even notes that the message mixes the two. The detail probably comes from whatever SuperCrownideaValue last validated, not from this run. So the appended text can be empty, stale, or describe some other failure. The fix is to take ErrorDetail from MobileSuperCrownideaValue, the same object that produced the code, and to drop the comment that no longer applies. I could change which validator runs instead, but the mobile check is the intended one here.

The activity-validation control has the same mismatch, since it calls MobileSuperCrownideaValue.ValidateActivity but appends SuperCrownideaValue.ErrorDetail. It needs the same correction. A test should force a subchain failure and assert that the label ends with MobileSuperCrownideaValue's detail. It should also check that an unrelated SuperCrownideaValue detail left over from earlier does not appear. The success branch and the label auto-sizing call stay as they are.